When the player's health bar runs out, the fail sequence (camera switch, the attacker's howl, the red sign, then the fail panel) can start more than once. A further hit on the already-empty bar sets off the whole sequence again, restarting audio and coroutines. Separately, the fail panel appears before the lion's howl has finished, because the howl plays slower than normal. The sequence should run exactly once per failure, and the panel should appear only after the howl actually ends. The sibling tiger-level bar has the same repeat problem.

In Update, each block checks that slider.value is at or below zero and that its own forX flag (forelep, fortig, forhor, forzeb, forwol) is true. It then clears that flag, switches to frontcam, hides the animal, plays the attack animation and audio, and starts endtime. The flag is raised by the damage method that emptied the bar. Clearing it stops a repeat on every frame, but it does nothing to stop a second flag being raised. Once the bar is empty, another hit raises a flag again and the whole sequence reruns, with a second endtime coroutine stacked on the first.

The cleanest sign that a failure is already under way is the red sign. endtime turns redsign on alongside hiding runbutton and lastimage. So I add a check that redsign is not active to every block. I prefer this to resetting or locking the flags in the damage methods, because those methods are many and scattered, and the bar state alone cannot tell a first emptying from a later hit. This relies on redsign becoming active synchronously, before endtime's first yield. I still need to confirm that ordering in the coroutine. If it holds, two flags raised in the same frame are also covered: the first block activates redsign, and the later blocks skip. HealthBarManagerTiger needs the same guard on all its blocks, and its own small fixes go in alongside.

The second issue is the wait in endtime. It waits for the length of Lion_Howl, but the howl is played at speed 0.5, so in real time it lasts twice that. I divide the length by the clip's speed, read from the same AnimationState. That way the wait stays correct if the speed is ever tuned, which a hard-coded doubling would not. A speed of zero would make the wait infinite. The speed is probably set to 0.5 wherever the howl starts, but that is worth a look. After the wait, timeScale is set to 0 and the interstitial is shown, so the panel now comes only after the howl.

Tests should pin down three things. With a one-second howl at half speed, the fail panel must still be hidden at about 1.9 seconds and shown shortly after. A hit on the empty bar after the red sign is up must not restart the sequence. The tiger-level bar must show the same single-run behaviour.